Cats drawn anywhere other than on the player's own cat don't get dressed or set up properly. This covers the sidekick built for a conversation under a position container, the cat shown in the older character menu's panel, and a fat cat. They show the wrong clothing, or none, and the fat cat's legs sit in the wrong place. Every cat sprite should show the player's equipped wear and correct leg placement wherever it is built.

Wear and leg setup probably only happens along the path that builds the player's own cat. It likely assumes the cat-full or catContainer sits at a fixed spot under the player, or that some player-only component is present. A sidekick instantiated from the Sidekick prefab and handed to Menus.OnCat has its body nested under a position container. The older CharacterMenu builds its cat as playerCatPanel → catContainer. A fat cat flags isPlayer and FatCat on PlayerSpritePicker and carries an Animator. The lookup probably misses each of these. I'd rather make the sprite and leg logic find its parts by name within whichever hierarchy it is given than add a special case for each container. A per-case fix would break again the next time a cat is built somewhere new. I still need to check how PlayerSpritePicker and the OnCat path find Bodywear, Headwear and legs1, and whether the fat-cat leg offset comes from a value the Animator overwrites.

The test should build all three shapes in one scene. It sets a fresh cat spec and equips "Orange Vest" as body wear, then waits briefly. It asserts that the sidekick's Bodywear sprite is named "Orange Vest". It asserts that the menu cat's Headwear shows "Nugget's Beret-0", which is presumably the default hat after InitializeGame, though I should confirm that. It asserts that the fat cat's legs1 sits at local x −0.15, and that no engine errors were logged.